The ScheduledPayments model builds its stored-procedure calls with the search text wrapped in single quotes around whatever `Utils.valNull(search)` returns. The quoting should instead come from `valNull`'s output alone, as it does across the other data models. Otherwise the two disagree: an empty search can arrive as a quoted word instead of a real NULL, or a value can end up quoted twice and break the EXEC statement. The listing and first/last/previous/next navigation should send the search argument exactly as `valNull` renders it, so filtering behaves the same here as in every other model.

Today each of `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builds an EXEC string against `SysDataSP`. The first argument is the literal 'ScheduledPayments', followed by the user entry ID and session ID from the session, each defaulting to "0". The search comes next, placed between a pair of single quotes that this method writes itself around `Utils.valNull(search)`. The paging and id arguments follow.

The problem is that two places decide how the search becomes a SQL literal. Across this round of edits, the same hand-written quotes are being dropped from the other models' builders. In one of them, an N'…' wrapper goes as well. That only makes sense if `valNull` now returns a complete SQL token: probably NULL for an empty value, and a quoted, escaped literal otherwise. I still need to confirm that in `Utils`. If it does, leaving the quotes here produces either the four-character string 'NULL' instead of a true NULL, or a literal nested inside another pair of quotes, which breaks the statement.

The fix is to drop the surrounding quotes in all five methods and splice the output of `valNull` in directly, with the commas around it unchanged. The alternative the code half-suggests is to keep the quotes here and have `valNull` go back to returning raw text. That would leave every model doing its own quoting and escaping, and it would clash with the other models that already rely on the helper's output.

The edge cases I care about are these. An empty or null search should reach the procedure as NULL, not as an empty string or the text 'NULL'. A search containing an apostrophe should come through as one well-formed literal. Non-ASCII text matters too. The other model dropped its N prefix, so whether `valNull` emits a Unicode literal needs a look, or such searches could be mangled. I'm leaving the positional layout exactly as it is: the table name first, then user, session, search, and then `@pageNo`/`@pageSize` or `@id`, with the numbers still formatted with `CultureInfo.InvariantCulture`. The procedure binds these by position and by those names, so only the search token changes.

Every other model that wraps `valNull` in its own quotes has to change the same way, or it will break once the helper quotes for itself. Some builders keep quotes on purpose. In one model, the row methods glue a suffix such as "|First" onto the search inside the quotes. Those need separate thought rather than a blind search-and-replace. I'll grep for `valNull(` to find every remaining call site.

A test should call `ALL` and each row method with an empty search and check that the search position holds a bare NULL. It should call them again with a value containing an apostrophe and check for a single, correctly escaped literal with no doubled outer quotes. A further assertion should check that the page number, page size and id still appear with their parameter names and invariant formatting.